Much of the main window does nothing when used. Help › Register, the time sheet and the two quota reports, New User, Send File, Cancel Transfer, Chat, Edit Alert and double-clicking an alert all do nothing, and the second Chat item opens a compose window. Reply and Delete in the message panel have no effect. Deleting several selected reminders at once fails. The message tab is titled "Phone Messsages", which is misspelled and wrong. Every menu item should do what its label says, multi-selection deletes should work, and the tab should read "Messages" plus the unread count.

The main form has a lot of handlers that are not attached to anything. OnPrintMenuClick and OnDeleteEmployeeClick have no Handles clause. OnSendMessageMenu is bound to ChatMenuItem2, so that Chat item composes a message instead of opening a chat. HelpRegisterMenuItem, ChatMenuItem, SendFileMenuItem, CancelTransferMenuItem, TimeSheetMenuItem, NewUserMenuItem and the two quota report items have no handler at all. The message panel raises ReplyRequested and DeleteRequested, but nothing on the form listens to either. I am fixing the wiring with Handles clauses, the same way the sibling forms are being fixed, and not with AddHandler calls in the constructor, so that each binding sits next to the code it runs.

Some of the existing handlers are mislabeled. OnDeleteEmployeeClick calls ShowSelectedAlertDialog, so I attach it to EditAlertMenuItem, which is what it does. Its name is unclear, but renaming it is a separate job. OnPrintMenuClick shows the selected alert, so it belongs on AlertList.DoubleClick. I take ChatMenuItem2 off OnSendMessageMenu and point both chat items at a new OnChatClick. OpenChat builds a ChatForm and pre-checks the employees selected in PhoneMessageList, skipping the current employee so nobody chats with themselves.

Send File needs the most care. Each recipient gets a fresh GUID, and the local ClientCallback is told to serve the file under that GUID. This keeps each recipient's copy and its cancellation independent. I collect the GUIDs in a Hashtable that maps each GUID to its EmployeeID and send them once through SendFileOffer, along with FileMetadata for the name, the full path and the length. The method exits early if nothing is selected or the file dialog is not confirmed. A service failure goes into a message box instead of crashing the form. Cancel Transfer walks the selected UploadListItem rows and calls Client.CancelTransfer with each row's GUID.

The reminder delete probably fails because the loop body removes each deleted row from the list while the loop is still walking SelectedItems, and that collection changes under the enumerator. Looping over a copy in a new ArrayList fixes this, and I use the same copy in the new message delete and transfer cancel. The message delete removes a row only when DeleteObject returns True, matching the DepartmentForm change, so a rejected delete leaves the message visible. Afterwards I call UpdateEmployeeTabTitle, which probably recomputes the unread count shown on the tab. That needs a check that it really is the routine that sets MessageTab.Text.

Reply takes the selected message and opens ComposeMessageForm with the sender preselected. It also sets FocusBodyOnLoad so the user can start typing straight away. If nothing is selected it does nothing. This depends on MessageListControl's Reply and New Message labels being swapped back into place, so that the item labeled Reply raises ReplyRequested. The remaining menus are short. Register shows RegistrationForm modally inside a Try. Time Sheet opens ReportForm. Both quota items feed the DepartmentReport dataset into a ReportViewerForm. New User opens EmployeeForm on a new Employee2. The tab text becomes "Messages", with " (n)" appended only when the unread count is above zero.

Tests should cover the following. Deleting two or more selected reminders or messages completes without an exception. A message whose DeleteObject returns False stays in the list. The tab reads "Messages" with no count at zero and "Messages (n)" otherwise. OpenChat never pre-checks the current employee. Send File produces one distinct GUID per selected colleague and makes no service call when nothing is selected or the dialog is cancelled. Each menu item opens the form its label names.